When a TLS 1.3 client resumes a session with a PSK session ticket, the certificate chains from the original handshake are never restored, so the resumed connection reports no certificates. A resumed session should expose the same chains as the full handshake it came from.

In ClientWaitForFinishedState, RestoreResumedCertificates looks up ServerNegotiatedParams under HandshakeType2.ClientHello. It keeps the value only when HasPskSessionTicket is set, then follows the ticket's SecurityParameters to the stored chains. The negotiated parameters are probably stored under HandshakeType2.NegotiatedParams, not under the ClientHello key, so the lookup probably comes back empty. The result is then StorePair.Empty and nothing is restored. The fix is to read from the NegotiatedParams key and update the comment to match. I'd rather fix the lookup key than rebuild the chains from the ClientHello, because the ticket binding already carries the chains.

Separately, CreateResumableSession keeps local chains only on the client side. A server session needs its own chain too, so that side should clone LocalSecret for both roles. The clone is what lets the session outlive disposal of the state's chains.

For tests, a full loopback handshake and a two-way byte exchange between a client core and a server core form a baseline. A second connection resumed from the ticket should then show the same certificates on the client. When no PSK ticket is present, nothing should change.